On a Noah client, assigning LastName or State appears to succeed but does nothing: the value is discarded and no error is raised. Callers should get a clear failure when they try to set these properties, so that edits which cannot be saved are not silently lost.

Right now the LastName and State setters on NoahClient build a NotImplementedException and never throw it. The getters read from m_noahPatient.LastName and m_noahPatient.Province, so any assignment is dropped and the caller believes it worked. The comment above LastName says as much. I could map the setters through to the patient object. The code, though, plainly means these setters to be unsupported, so the smallest honest fix is to throw the exception it already creates. I'll also drop the comment, since it would no longer be true, and remove the using for Seldavex.MvvmTools.Localization, which this file probably no longer needs.

Throwing is a risk for any caller that assigns these properties today. That could be generic code that copies IClientData onto an IClient, or a bound edit form. Those callers will now get an exception where before they silently did nothing. I need to check them, especially whether anything clones onto a NoahClient. A test should pin down that setting LastName and State each throws NotImplementedException and that both getters still return the patient's values.